Editing a settings file goes wrong when an array holds objects. If a top-level setting such as "scale" shares its name with a member of an object inside an array, the edit can land on the array element instead of the real setting. A stray closing brace inside an array makes the editor hang forever. The right member should be edited, and malformed arrays should be refused with a clear error.

JsoncMembers walks the text and records the spans of values and objects in Values and Objects, keyed by dotted path. Array reads each element with Value(""), so an object inside an array is read as if its path were empty. Its members are probably keyed by their bare names, which are the same keys top-level members get. That lets "pads": [{ "scale": 2 }] overwrite the span for the top-level "scale", since it is read later. The Objects entry for that nested object probably collides with the root's as well. Members inside arrays have no dotted path at all, so the right fix is to not record them. A depth counter, _arrayDepth, raised on entering Array and lowered at its ']', covers arrays nested at any level, including objects inside those arrays. Threading a flag through every Value and object call would do the same job with more plumbing. The object reader then records into Values and Objects only when the depth is zero. The parse still walks array contents, so the read head still moves past them correctly.

Separately, Array's loop only advances on ']', ',' or a value. A '}' yields no value, so _at never moves and the loop spins forever. I'll note the position before Value("") and throw a FormatException naming the character and offset if it hasn't moved. Tests should pin both cases: setting "scale" changes only the top-level value and leaves the array element's "scale" alone, and an array holding a stray '}' throws FormatException.